The boss tests and the run tests each keep their own copy of a Runner lookup and a frame-stepping RunUntil loop. The copies have already drifted: only the boss version accepts a per-frame step action. I want one shared helper so the test classes stay consistent.

BossTests defines a static Runner property that returns the first GameEndlessRunner found with FindObjectsOfType, including inactive objects. It also has a RunUntil that steps one frame at a time through TestScene.Run("frames 1"), calls an optional step before each frame, stops after 3000 iterations or once done holds, and then asserts done. RunTests has the same Runner and a RunUntil without the step parameter. Keeping two copies invites further drift. TestScene already starts the scene and keeps the log, so it is the natural home for both helpers.

I'll make Runner and the step-capable RunUntil public members of TestScene. Both test classes will pull them in with a static using, which keeps the call sites unchanged. The Player property stays local in each class. TestScene will need System for Func and Action, and a Random alias to avoid ambiguity. Its assertion uses Xunit.Assert fully qualified because TestScene has no Xunit using. The 3000-frame limit and the final assert should behave exactly as before, so the existing boss and run tests should pass unchanged.